The Equals overrides that compare schedules use throwaway local names like `sss`, and in one place `si` for a Schedule, which is confusing next to the `si` used for ScheduleInfo. Readers mix up which object is being compared. The cast locals should get clear, descriptive names. Behaviour stays exactly the same.

In `ScheduleInfo.Equals` (probably that class, given the `si` cast), the incoming object is cast twice: to `ScheduleInfo` as `si` and to `Schedule` as `sss`. Each branch then checks for a matching non-empty `Cron`, equal `Delay` values when both are set, or equal `OneTime` values when both are set. `sss` tells the reader nothing. In a sibling Equals that only handles `Schedule`, the cast local is also called `si`, so the same name means different types across files. I'll rename the `Schedule` cast to `schedule` in both places and keep `si` for the `ScheduleInfo` cast. That name already matches its type.

This is a pure rename. Every null guard, comparison and return stays as it is. That includes the asymmetry that an empty `Cron` on the other object never counts as a match. So existing equality tests should pass unchanged, and no callers are affected. While I'm in this area, the unused `base64` local in `CreateSecurityKey` can go too. It is computed and never used, so removing it changes nothing.